Some section-divider comments in the video test class still carry "issue 7" and "issue 8" prefixes. These are tracker references that mean nothing to someone reading the file later. The dividers should just name what each group of tests covers, so the test file reads cleanly and stands on its own.

VideoTests has three section dividers, each a comment line of dashes. One reads "issue 7: live view and in-flight capture". Another reads "issue 8: the 2015 camera". The third reads "issue 8: the RTP/H.264 pipeline classes". The issue numbers record how the work was split up, not what the tests do. I'm dropping the "issue N:" prefix and keeping the descriptive text, so each header still groups the tests under it. I'm leaving the trailing dashes as they are rather than realigning them. These are purely cosmetic comment edits: no test names, assertions or fixtures change, and nothing about the tests' behaviour can shift.

The same cleanup touches RtspLiveVideoView. Its OnApplicationPause log message carries an unclear "ObbevikTest" prefix, and I'm changing it to the class name so the log says where it comes from. No new test is needed. The existing suite should simply keep passing unchanged.